The intermediate equations in the connection design calculation logs, for example the SCI P358 p.133 step, are tagged with inconsistent priorities: ResultantEq, Priority_1 or CompactAndRecommended. They should all carry one common medium priority, so that the report filters and displays them the same way.

Right now this equation's Log method calls AddEquationToLog with EQuationPriority.ResultantEq in both branches. The first branch writes the fuller form with symbols and substituted values. The else branch writes the slightly shorter form. Sibling equation classes do the same thing with ResultantEq, and others use Priority_1 or CompactAndRecommended. These are intermediate steps, such as the s and d_c based ratio here, not final resultants. Tagging them as ResultantEq probably gives them too much weight in whatever filtering the report applies. Mixing several labels for the same kind of step makes the output inconsistent.

I'll switch both calls to EQuationPriority.Medium and keep the reference text "SCI P358 p.133" and the format strings as they are. Both branches have to change, or the logged priority would depend on which format runs. The same change goes across the other equation classes, including the IS800_07 one. I still need to check that Medium exists in the enum and how the report filter treats it. A test should confirm that both branches log with Medium.